Several test projects each define their own in-memory IEventStore test double. In the domain tests it is a MemoryEventStore next to the scoring aggregate. The copies are nearly identical but have drifted apart: the game-server one locks and numbers sequence numbers, the others do neither. Tests should all run against one shared in-memory event store that behaves like the real one, so they stop maintaining divergent fakes.

This test file starts with its own MemoryEventStore. It keeps a dictionary of event lists per fixture, appends on Store and raises EventsStored. It derives GetLastSequenceNo from the list count. ClearCache does nothing. The basketball domain tests carry the same class word for word. The game-server copy differs: it locks the dictionary and assigns SequenceNo as it stores. Keeping three copies means every test exercises slightly different behaviour and none of them exercises a real store. The other test files now use InMemoryEventStore from QuadeTra.LiveStats.EventStore, so I drop the local double here. I do not move it into a shared test helper, since the project already offers an in-memory store. The header comment is narrowed to describe only the scoring aggregate, command, event, repository and handler.

Test code here that constructs MemoryEventStore probably needs to switch to InMemoryEventStore. This file may need the EventStore using and a project reference to it, which I still have to check. InMemoryEventStore may number sequence numbers differently from the append-only double, so any assertions on SequenceNo or GetLastSequenceNo should be rechecked.